The event subscription management screen's quick search does not reliably list the subscriptions that the events service holds. Searching from any folder (LastModified, All, Active, Inactive) should return those subscriptions, sorted in an order the service supports, so users can find what they created.

Today GetDefaultSearchOrderByFolder picks VersionDateDESC for the LastModified folder and the default case, and NameASC for All, Active and Inactive. The service-side search probably does not map those values onto an ordering it can run, so the default order breaks the search. I still need to check how the service turns EventSubscriptionIndexedSearchOrderParamDataContract into an ORDER BY. I'll switch to the members the contract exposes for this entity. LastUpdated fits LastModified and the fallback, since that folder means "recently changed". CreationDate gives the other three folders a stable order. Adding name ordering on the service side is the alternative, but it touches more code than needed.

Paging also matters. The service's Run now treats startIdx as counted from 1, as the screens send it, so the first page is not shifted by one row. A test should create a subscription through EventsServiceClient, open Index, call QuickSearchAjax with perspective LastModified, and check for an OK status and that the name and event catalog appear in the body.